In GetFilter, the local boolean that controls whether the car-id range check applies is named just `flag`. That makes the filter condition hard to read. It should be renamed to say what it means, with no change in filtering behaviour. This is part of a wider naming cleanup across the views.

GetFilter starts a boolean at true and sets it to false only after the car-id condition and currentCarId both parse to integers. The return test then passes the id check if that boolean is true, or if isContainSpecCarId holds, or if carIdValue lies between carIdMin and carIdMax inclusive. The status check must also pass, either "all" or an exact match. In effect the boolean means "no usable car-id condition", but the name `flag` hides that. A reader has to trace the try block to learn that a parse failure in the catch leaves it true, so the range check is skipped. I'm renaming it to noCarIdCondition so the intent is visible where it is used.

I considered inverting the boolean into a positive "has condition" name. I'm not doing that, because it would mean negating it in the if and would risk changing the logic in a rename-only pass. The other renames in this cleanup are independent. Existing filter behaviour should stay identical. A test should check that an empty condition or one that fails to parse still lets all car ids through, and that a valid range still bounds them.